The speech-bubble messages sometimes show the same line twice in a row, because lines containing the name placeholder never match the current text. Reloading a message file also makes messages cycle faster and faster. Messages should avoid immediate repeats and keep a steady pace.

When picking a random message, the code loops until it finds one whose Message differs from mMessage. But mMessage probably holds the displayed text, where "@" has already been replaced with GetName(), while the comparison uses the raw template from mMesData. For any template with "@", the two strings never match, so the same line can be picked again. The fix is to compare against the template with the same Replace("@", GetName()) applied. That way the check matches what the player sees. An edge case: if the list has only one entry, the loop still depends on how continueWhile is bounded, and that still needs a look.

Separately, after MessageInit(fileName), the code starts MessageTimer again without stopping the copy that is already running. Each reload adds another timer. I'll stop and start it by its string name, because StopCoroutine("MessageTimer") only stops coroutines that were started by name. A test should check that repeated reloads keep one timer running and that a placeholder line is never picked twice in a row.